The aggressor balance panel tests can leave the test run unable to end. A panel starts a history load in the background. When that load finishes, it shows the blocks by calling back onto the test's thread. If a test has already moved on or ended, the load stays stuck in that callback, and nothing can stop it there. The tests should only treat a panel as loaded, or its layout as settled, once that background load has fully finished. That way no load outlives its test and the run ends cleanly.

Each wait loop in these tests pumps messages with Application.DoEvents and calls RecalculateTotal, as the workspace timer would. It then checks the panel's kfy flag and whether rows have arrived (or whether the splitter distances match). None of these checks looks at the history load thread the panel keeps in kfm. The loop can therefore succeed while that thread is still running. The load's finally block shows the blocks by Invoke on the thread that owns the panel, which is the test thread. Once the test stops pumping, that Invoke never returns, and a thread waiting in a finally block cannot be aborted. That leftover thread probably keeps the run alive.

Thread.Join would seem a fix, but joining on the test thread would deadlock, because the Invoke needs that same thread to pump. So I wrap the timer call in a helper that goes into every wait condition. The helper calls RecalculateTotal, reads kfm right after the call that may start the load, and reports whether the thread exists and is no longer alive. The loops keep calling DoEvents, so the Invoke can complete while we wait. Before the load starts, kfm is null and the condition stays false. The panel may also clear or replace kfm later, so I keep the last thread I saw in a field and fall back to it when kfm reads null. The helper runs first in each condition because it must call RecalculateTotal every round, as the old code did.

On the panel side, UpdateEvolutionHeader now marshals itself onto kfj's thread when it is called from another thread, probably from the load. A test should pin down that when the restored panel and the buyer-row panel report ready, their load thread has finished. The first assertions then fail with their existing messages if a load never completes.